Tests that drive the game cannot start a fresh launch with coins already saved from earlier play. Checks that depend on a large balance, such as buying ad removal, currently have to grind coins first. Tests need to begin a launch already holding a given amount of cash.

Today Game.Launch takes only a language. It resets the host, registers the scenes, starts the host and waits through the splash, so every launch begins from whatever the reset leaves behind. A rule test like CashStaysInStepAfterGiftAndRemoveAds needs a balance of 10500 before pressing REMOVEADS. Reaching that by repeating BONUS2 would be slow, and it would tie the test to the gift amount. The game probably keeps coins under the "Cash" PlayerPrefs key. So the simplest route is to write that key after Host.Reset and before Scenes.Register, which lets the game read it at startup the way it would after a real relaunch.

I'm adding an optional `cash` parameter that defaults to 0, so existing callers stay unchanged. Only positive values are written. Zero leaves the key as the reset left it, which is probably unset. A test should confirm that the saved amount shows up as Game.Cash and that later spending and coin pickups count from it.